The menu tree search can only be called from inside its own assembly. Its cancellation token also comes first in the parameter list, ahead of the search string, which is awkward. Other parts of the app need to run the same search across all menu databases. They want a normal public call that puts the search string first and the cancellation token last, as .NET code usually does.

Today SearchAsync in the menu tree controller is an internal async iterator. It walks allMenuDatabases and yields IBaseMenuObject results. Its signature takes the CancellationToken, marked with EnumeratorCancellation, first and the search string second. That blocks callers in other assemblies and breaks the usual convention that the token comes last. I'm making the method public and swapping the two parameters, and I keep the EnumeratorCancellation attribute on the token. Callers can still pass the token directly or supply it through WithCancellation, as the summary comment describes, and enumeration still stops with OperationCanceledException.

Because the order changes, every existing caller that passes the token first has to be updated, and I still need to find them all. The compiler will probably catch most of them, since the two parameter types differ, unless someone uses named arguments. The file no longer uses the Extensions and Helpers namespaces, so I'm dropping those usings. A test should check that results stream from all databases, and that cancelling through either path throws OperationCanceledException.